In the assignment finder, a user can drag result columns into a new order or click a header to sort, but on reopening the finder those choices are gone. Only column widths survive. The result list should come back with the column order and the sort the user last set, and this should already be in place before a new search runs. Users arrange the list to fit how they work, and rearranging it every time the finder opens is tedious.

Today lvSearchRes only calls SaveResultCfg from its ColumnWidthChanged handler. A width change persists, but dragging a header or clicking one to sort never triggers a save. The existing test makes this easy to miss: it sets ENTRYID's DisplayIndex to 0 in code and changes a second width, and that width change saves the whole layout, order included. It never exercises a real reorder or sort on its own. I'm hooking ColumnReordered and ColumnClick to one shared handler. Both events fire before the ListView has applied the new DisplayIndex or sort, so saving right away would store the old state. That's why the handler saves through BeginInvoke, running SaveResultCfg after the event has been handled. Whether the restore path applies order and sort, including on open before the first search, still needs a look.

The test should act as the user does. Raise invokes the non-public OnColumnReordered and OnColumnClick methods by reflection and then pumps messages with Application.DoEvents, so the deferred save actually runs. I move ASSIGNVAL to index 0 without touching any width after setting ENTRYID's, then click its header twice to get a specific sort direction.

On reopen, the test asserts that ASSIGNVAL is at DisplayIndex 0 before any search. After the search, it checks that ENTRYID kept its width of 123, that the order held, and that the ASSIGNVAL values come back as "T", "F", "" in the stored sort direction.